On the slaughter batch registration form (the pig-slaughter line entry screen), several buttons and menu entries do nothing when clicked. The date button opens no calendar, and the supplier and slaughter-type buttons open no picker. The carrier fields (type, code, centre) do not look up or show names. Print, print preview and printer selection are dead. Users must type codes blind and cannot print the planning line from this screen. Every one of these controls should do what its label says, consistent with how the same actions behave on the other slaughter screens.

Today the form's Load only turns on KeyPreview, fills CoTipoCompra with VIVO and CANAL, and sets TFecha. It then returns early when z_Proveedor is empty. Nothing subscribes to BFecha, BProveedor, BTipoMat, the carrier block (BTteTipo/TTteTipo, BTteCodigo/TTteCodigo, BTteCentro/TTteCentro and their name labels), or the ImprimirMenuItem, VistaPreviaMenuItem and ImpresoraToolStripMenuItem entries. So the controls exist on screen but have no event handlers behind them. The sibling forms in this area have the same kind of gap: BEditar, BCerrar, menu items and so on. I am wiring those up alongside this one.

For the carrier fields I would rather not write six handlers by hand. I plan to build a CalriRia __EventosTercero against _ST.Core and call AsignarEventos with "P" and the button, textbox and label controls. That keeps lookups and name display identical to other screens using the same helper. I am placing it before the early return so it also works when a new line is being entered. The simple buttons follow the patterns already used nearby. BFecha calls SW.Util.MostrarCalendario on TFecha. BProveedor uses WinPantallaSeleccionarTercero on TTercero with the same column list FMatanzaPorcino uses. BTipoMat uses _Sesion.Matanza.Tipos.WinPantallaSeleccionar on TTipoMat.

Print and preview share one handler, and the sender decides preview versus print. It calls ClMatanzaPorcino.Planificacion.Imprimir with the trimmed supplier, the date part of TFecha, TLinea converted through SL.__DB.__A_Integer, the format from TST_FormatoImpresion, and _PSetting. If TFecha is not a date, it shows "FECHA INCORRECTA" and stops rather than letting CDate throw. The printer menu creates a PrinterSettings lazily and shows SW.Impresora.Mostrar. That means _PSetting can still be Nothing when printing without choosing a printer first. I need to check that Imprimir treats Nothing as the default printer. I also need to confirm the fields _ClEvTTte and _PSetting are declared in the partial class, with types that match these uses. If they are not, they have to be added.

To verify: each button opens its picker and writes back into its textbox. Typing a carrier code fills the name labels. Printing with a bad date shows the message and prints nothing. Preview is used only from VistaPreviaMenuItem. A chosen printer persists between prints while the form stays open.